The two discount-record queries in the finance data-access code break when no bill info ID is supplied. The FROM T_FI_DISCOUNT clause is attached to the optional BILL_INFO_ID condition, so if a caller filters only by BILL_DISCOUNT_ID, or passes no filter, the statement comes out without a table source and fails. Both queries should work with any combination of these two optional filters, or with none. They should behave the way the receipt query already does, where the table source is always present.

Both methods build their SELECT through sqlParser. The fixed part holds only the column list, ending at A.TOTAL_NO. The fragment keyed by BILL_INFO_ID carries "FROM T_FI_DISCOUNT A WHERE A.BILL_INFO_ID=@BILL_INFO_ID", and the BILL_DISCOUNT_ID fragment adds "AND A.BILL_DISCOUNT_ID=...". My reading is that sqlParser includes a keyed fragment only when dicData has that key. If that holds, a lookup by discount ID alone produces a column list followed directly by AND, which is invalid SQL. The existing comment even notes that the receipt query keeps FROM in the fixed part, so this split is the inconsistency.

The fix is to move "FROM T_FI_DISCOUNT A WHERE 1=1" into the fixed text. Each optional fragment then becomes a plain "AND ..." condition. The WHERE 1=1 anchor lets either condition be appended on its own without tracking which one comes first. I considered making the discount-ID fragment carry its own FROM, but that breaks as soon as both keys are present. The anchor pattern is simpler and matches the receipt query. Both fragments stay bound as CHAR. I need to apply the same change to both methods, since they share the structure, and update the comment so it no longer describes the old split.

One consequence: calling with neither key now returns every row of T_FI_DISCOUNT instead of erroring. Callers that relied on the failure should get a look. Tests should cover four cases: only BILL_INFO_ID, only BILL_DISCOUNT_ID, both keys (checking that the filters combine), and no keys (checking the query runs). The test for BILL_INFO_ID alone should confirm it still returns what it did before.